After a case is filed, the "Neuer Mangel zugewiesen" notice goes out whenever a global mail address happens to be set, no matter whether a defect was picked in the case dialog. It should go only when a defect is picked in that dialog. It should be addressed to that defect's responsible user, and its body should name the defect. Filings without a picked defect should send nothing.

Right now the filing code in Connect sends the defect notice whenever gMangelMailTo is non-empty, and it takes the body from gMangelMailBody. In GFALL_DTL, GFALL_DTL_show never touches either value. Picking a defect only sets GFXmangelid and lblMangel, so the mail target is whatever some earlier code left in the globals. My fix is to derive the values in the dialog itself. When GFALL_DTL_show opens, I clear both globals, so a previous pick can't leak into the next filing. When lMangel.ErgMNGid > 0, I read the MAENGEL row, then the BENUTZER for its MNGzustaendig, and I set gMangelMailTo to that user's USRemail and gMangelMailBody to the label text. If the user can't be found, the address stays empty and no mail is sent.

The alternative is to have Connect check GFmangelId. That would still leave the recipient unknown, so resolving it at pick time is simpler. Connect's comment needs rewording. The test should seed a user and a defect, pick it, and then file a second item without a pick. Exactly one draft should appear, addressed to the responsible user's email and with the body "940301  Riss im Putz".